When a staged pending settings root is promoted to the live root, no `Applied` notification fires. Subscribers that react to settings changes therefore miss the switch and keep stale state. This path should raise the event like other applies do, after the change is saved and visible.

This method takes `_apply`, returns false if `Current.PendingRoot` is null, and otherwise builds `next` with `Root` set to the pending root and `PendingRoot` cleared. It then saves through `_store.SaveAsync`, publishes with `Volatile.Write(ref _current, next)`, and returns true from inside the try. Nothing tells `Applied` subscribers that the root changed, so listeners stay on the old configuration.

I want to raise `Applied` with a `SettingsAppliedEventArgs` carrying previous and next. I won't raise it inside the critical section, because a handler that re-enters the service or blocks would deadlock or stall on `_apply`. So I hoist `previous` and `next` out of the try and invoke after `Release`. Early returns (no pending root) and exceptions from saving leave the method before the invoke, so no event fires for them. Switching the root changes no key or company, so both lists are empty.

A test should check three things. One promotion raises the event exactly once, with the old and new snapshots and empty lists. No event fires when nothing is pending. A handler can call back into the service without deadlocking.